The catch blocks in this form still wrap their handling in ProjectData.SetProjectError and ProjectData.ClearProjectError. That is Visual Basic runtime error bookkeeping, and nothing in this C# code reads it. Several handlers also bind an exception variable they never use. The noise makes the error handling harder to read and keeps a needless dependency on the VB runtime helpers. The same cleanup is under way in the sibling forms. I want these handlers reduced to what they actually do, with exactly the same user-visible behaviour: the same messages, the same return values, the same focus changes.

Each catch block in this form follows the same pattern. It calls ProjectData.SetProjectError with the caught exception, does its real work, and then calls ProjectData.ClearProjectError. The real work is one of a few things: showing ex.Message through CommonFunction.ShowExclamation, setting result to false or string.Empty, or showing a fixed Vietnamese message and focusing cboServer. The Set and Clear pair only keeps the VB Err object in step for the length of the handler, and nothing in these handlers reads Err. In the connection checks, ClearProjectError is called before the return, so no Err state ever leaks out. The calls are pure overhead, and probably the only reason the file still leans on the VisualBasic CompilerServices namespace here.

The cleanest fix is to delete both calls everywhere. Where the handler never looks at the exception, I'll also drop the variable and write catch (Exception). That applies to the three sqlConnection.Open checks, the service-status check that sets result to false, and the method that falls back to string.Empty. Those blocks would otherwise produce unused-variable warnings once the Set call goes. Handlers that show ex.Message keep the name ex. Another option would be to narrow the catches to SqlException or InvalidOperationException around sqlConnection.Open. That changes which failures are swallowed, though, and this job is meant to be behaviour-neutral. Catching Exception stays as it is.

Some details have to be preserved. In the three connection checks, the order is ShowExclamation, then cboServer.Focus, then result = false, then return result. The finally blocks after those catches still run on the early return, so whatever cleanup they do is unaffected. The nested try in one handler has an inner catch and an outer catch that both show ex.Message. C# allows the same name ex in both because the scopes are sibling-nested rather than overlapping; the inner catch lives inside the outer try block. I'll leave those names alone. The message texts "Tên server không đúng.", "Tên dữ liệu mẫu không đúng." and "Tên dữ liệu lỗi không đúng." must not change.

The sibling forms get the same treatment. Their extra aliases such as ex2, ex4, ex6 or exception2 either collapse into a single ex or, where nothing reads the exception, go away together with the variable, and the comments that described the Err bookkeeping are trimmed. The comments that describe real behaviour stay: the dialog staying open, the list staying unbound, e.Result staying null, and files left on disk. Once every call site across the project is gone, I still need to check whether any using for Microsoft.VisualBasic.CompilerServices has become unused in this file. Conversions is still used elsewhere, so that import may remain. Nothing else in the codebase should depend on Err being set, but I'll search for Information.Err or Err usages to confirm nothing relied on it transiently.

There is one subtle point. ClearProjectError only runs on the normal path through each handler. If ShowExclamation itself threw, the old code would leave Err set, and the new code leaves nothing set. Since nothing reads Err, that difference is invisible.

For tests, there isn't much logic to pin. The useful checks are behavioural. A bad server name should make the connection check return false, show the server message, and move focus to cboServer. The same should hold for the sample and error database names, each with its own message. The service-running check should return false when the ServiceController throws. The string-returning helper should return string.Empty on failure. A build with warnings as errors should show that no unused exception variables remain.